In HotBingoRaffleManager, the local variable that saves the reward multiplier before a remainder raffle attempt has a long, awkward name that makes the save-and-restore logic harder to read. It should get a shorter, clearer name, and behaviour must stay exactly the same.

After rolling multiplierDice, the method saves this.RewardMultiplier in a local variable. Later it calls InsertRemainderPrizeNumbers. If isCheckLowMaxRate is set and InstantGainRate is above level3.MaxRate.Value, or if ProhibitedPrizeWasRaffled is true, it puts the saved multiplier back and then undoes the insert. The name remainderBingoRoundOldRewardMultiplier repeats context the method already gives. It is long enough to make the restore line noisy, and the only fact that matters is that it holds the old RewardMultiplier.

I'll rename it to oldRewardMultiplier. The value is assigned and read in the same places as before, so this is a pure rename and nothing else changes. The variable is local, so no other members or files depend on the name. I should still check that no other local in the method already uses oldRewardMultiplier. No new test is needed. Existing tests of the rollback path should keep passing, in particular that RewardMultiplier goes back to its earlier value when the max rate is exceeded.